The rest-point profile and rope anchor behavior options still include a Decorative rest point and a Stationary rope anchor. We only want the native modes: safe-permanent or fragile/breakable. The leftover non-native modes should no longer exist or be accepted as valid fixture shapes.

Right now the rest-point check accepts only Decorative and NativeFragileMountedTool as profiles. That means NativeSafePermanent is rejected, even though it's a real enum member. The Hanging Rope check does the same thing with Stationary and NativeBreakableAnchor, so NativeSafePermanent is rejected there too. I'm removing Decorative and Stationary from their enums because they don't fit the native-only model. Once they're gone, the first member of each enum is NativeSafePermanent. So the allow-lists should name NativeSafePermanent alongside the fragile/breakable variant. Keeping the two-member checks keeps the existing rule that undefined byte casts are rejected. That rule matters more now, because a stored value that used to be the last member is now out of range.

Other references to Decorative or Stationary, such as defaults, serializers and UI, still need a sweep. Tests should show that both native values pass for each check and that an out-of-range cast still yields the error message.